Switching the scan mode to manual repeatedly makes a single key press run the decode handler several times. Each switch to manual stacks another KeyDown subscription. Switching to manual should leave exactly one active handler, no matter how often the user toggles modes, so each press decodes once.

In the branch that switches to manual scanning, the code sets oDecodeAssembly.ScanTimeout, unchecks mnuitmScanAutomatic, enables mnuitmScanContinuous, and adds Decode_KeyDown to this.KeyDown. The existing comment says each switch adds one more subscription, so toggling modes several times leaves several copies attached. A press then runs the handler more than once until it removes itself. Where that removal happens still needs a look, but it probably only takes off one copy per call.

The simplest fix is to unsubscribe Decode_KeyDown right before subscribing it again. Removing a delegate that isn't attached does nothing, so this is harmless on the first switch. After it, exactly one subscription exists. I prefer this over a flag that tracks subscription state, because a flag could drift out of sync with the handler's self-removal. I'll update the comment to match. A test should switch to manual several times, simulate one key press, and check that the handler runs exactly once.